The daily gift screen can fail when the player's day counter has moved past the end of the daily rewards table. Indexing that table throws instead of showing the screen. Past the last reward there is nothing to double, so the doubling button should just stay hidden.

When the daily gift view is shown, it reads the day from DailyGifts.DaysCounter and uses it straight away as an index into Awards.Daily.Rewards to decide whether takeItX2 is visible. A comment above this even says the counter must lie inside the table. Nothing enforces that, so a counter at or beyond Rewards.Count makes the indexer throw. OnTake probably already treats days past the table as having no reward, and the show path should agree with it.

I could clamp day to the last entry, but that would offer doubling for a reward that does not exist. Instead I add a check that day is less than Rewards.Count before the ship-type test. The && short-circuits, so the indexer is never reached out of range. I also drop the now-wrong comment. A test should set the counter equal to Rewards.Count with an ad ready, and check that the screen shows without throwing and that takeItX2 stays inactive.